The IXSATO migration form misbehaves in several small ways. If I open either folder browser and cancel, the path box is overwritten with whatever the dialog last held, often an empty string. Pointing the old-install path at a database with no BigBoss password keeps the password from the database checked before, so the migrate prompt can ask for the wrong one. A failed database check can leave its connection open. Validating while the department list is still loading can collide with that load. I want cancel to leave paths alone, the password to match the chosen database, and validation to stay stable.

Both browse handlers call fbd.ShowDialog(this) and then copy fbd.SelectedPath into txtPathOld or txtPathNew whatever the result, so cancelling still rewrites the text box. Because the text changes, txtPathOld_TextChanged probably fires and clears the department list too. The fix is to assign only when ShowDialog returns DialogResult.OK. ValidateForm should still run afterwards as before, to refresh cmdMigrate.Enabled.

In ValidateOldDatabase, ExecuteScalar runs twice for "SELECT BigBoss FROM Application", and this.password is set only when the value is not DBNull. When the user switches from a protected database to one without a password, the old password stays, and cmdMigrate_Click prompts for it. I'll run the query once into a local and set the password to the string or to an empty string. That also drops the second round trip. Both ValidateOldDatabase and the new-database check close their connection only on the success path, so an exception leaves cnOld or cnNew open. A finally block that closes them covers this. Calling Close on an already closed OleDb/Sql connection is harmless, so the explicit Close on success can stay.

The harder part is ValidateForm. It calls ValidateOldDatabase on every pass, which opens cnOld and runs cmdOld. But bwDepts uses the same cmdOld and cnOld to load lstDepartments, and binding the list triggers another validation. A pass during that load would probably reuse the command and connection the worker is holding. Making the worker use its own objects is another option, but that reaches further into the worker. So for now, when bwDepts.IsBusy, ValidateForm returns false, and the re-validation that comes from the list binding picks up the real state once loading ends. I'll update the comment to say so. I still need to confirm that the completion path really causes another ValidateForm call. If it doesn't, cmdMigrate could stay disabled.

Tests should check that cancelling either browser leaves its path untouched. They should check that a database with a null BigBoss clears a password left from an earlier one, and that a failing query leaves the connection closed. They should also check that validating while bwDepts is busy returns false without starting a second RunWorkerAsync.